In the share handlers of the unlock-game and level-up dialogs, the two strings passed to the Facebook feed call are named tscenename and tscenename2. The names say nothing about which one is the title and which is the description. The code should name them by their role so readers and maintainers can tell what goes into each feed field. Behaviour must stay the same.

OnActiveShareButton hides the dialog without animation. It then builds two identical messages from currentSceneName and calls Singleton<FBManager>.Instance.Feed with null, tscenename2, tscenename and null, in that order. The second argument is probably the feed title and the third the description. I should still check that against the Feed signature in FBManager. The names are confusing because the one with the "2" suffix goes first. SlotLevelUpDialog has the same pattern, and there the two strings differ slightly in the comma placement around "Congratulation". I could merge the strings into one, but that would change what gets posted in the level-up case. Renaming keeps the output identical.

So I rename tscenename to description and tscenename2 to title in both dialogs. I keep the argument order exactly as it is and leave the message text unchanged. Nothing else has to change. A test only needs to confirm that Feed still receives the same strings in the same argument positions.